When a database restore fails partway (for example, the RESTORE statement times out), the database is left in single-user mode, so the application and other clients cannot use it normally until someone fixes it by hand. The restore screen also stays in its busy state: the progress bar keeps showing, the status text is not reset, and the Restore and Close buttons stay disabled. After a failed restore, the database should be back in normal multi-user access and the form usable again, so the user can retry or close.

The restore routine runs an ALTER DATABASE … SET Single_User WITH Rollback Immediate, then RESTORE, then ALTER DATABASE … SET Multi_User. All of this sits in one try, so if RESTORE throws, control jumps to the catch, which only reopens `DbModule.con` and shows the error box. The Multi_User statement is never reached, and the existing comment admits it is skipped. The database stays locked to a single connection. Afterward, a later block closes MainForm when the restore succeeded, but it has no else branch, so on failure `timer1` keeps running, `mainPgbar` stays visible, and `btnRestore` and `btnclose` stay disabled.

I don't want to run Multi_User unconditionally in the catch, because the failure could happen before the database was ever switched. For example, opening the connection or running the earlier statements could fail. So I'll keep a `singleUser` flag and set it right after the Single_User statement succeeds. The catch then tries Multi_User only when that flag is set. I'll clear `cmd.Parameters` first, since RESTORE may have left its parameters on the command. The recovery attempt gets its own try with an empty catch, so a second failure cannot hide the original error message. I'll also update the comment to say the catch now handles this. A finally block would also work, but the success path already does the switch inline, so a finally would run it twice.

For the UI, I'll add an else to the success check that stops `timer1`, hides `mainPgbar`, resets status item 4 to `CModule.softwareBy` in black, and re-enables both buttons. A test should force RESTORE to fail (bad file or a tiny timeout) and check that the database reports multi-user access and the form returns to idle. It should also check that an early failure before single-user mode does not try the ALTER.